Our wrapper classes build poorly on newer C# compilers. Inside property accessors, `field` is now a contextual keyword for the property's backing field. Many getters and setters, such as `IsInteracting.controller`, declare a local with that name. We want these accessors to compile cleanly and unambiguously under the newer language version, with exactly the same native reads and writes as today.

Each accessor takes the native object pointer and adds the offset that `il2cpp_field_get_offset` reports for the field. It keeps the result in a local called `field`. The getter reads the slot and returns null when it holds zero. The setter passes the slot to `il2cpp_gc_wbarrier_set_field` with the converted value. Newer compilers treat `field` inside an accessor as the synthesized backing field. A local with that name is then either flagged or, worse, an unescaped use could bind to a backing field the property never meant to have. That would quietly change what gets read or written.

I could rename the local to something like `fieldPtr`. Escaping it as `@field` is simpler: it keeps the identifier the same across the many near-identical wrappers. The edge case is completeness. The declaration, the dereference in the getter and the argument to the write-barrier call all need the escape. The same pattern appears in the other conditional tasks and in the Fungus wrappers, including the string and array setters, and probably in more files, so all of them need it. The test should confirm the project builds under the newer language version without field-keyword diagnostics. The getter must still return null for a zero slot, and the setter must still store through the write barrier.